The heap's element-lookup methods treat a position of 0 as valid. This is probably the value an item gets before it is inserted or after it is removed, and heap storage starts at index 1. So contains, decreaseSortVal, increaseSortVal, changeSortVal and delete can act on an item that is not in the heap. They should reject such items and return false.

Each of these public methods guards with a check that HeapPos is below 0 or above nn before it touches heap[h.HeapPos]. The heap appears to be 1-indexed, with nn as the count and the root at position 1. Going by the upper bound of nn, valid positions run from 1 to nn. A HeapPos of 0 therefore passes the guard even though slot 0 holds no live element. contains then compares against whatever is in heap[0]. decreaseSortVal, increaseSortVal and changeSortVal call swim or sink on index 0, and delete goes on to remove from position 0. Any of these can corrupt the heap or report false success for an item that was never inserted.

The fix is to raise the lower bound from 0 to 1 in all five guards, so the range matches the indexing the heap actually uses. I am not shifting the heap to 0-based, because that would touch every parent/child calculation. I still need to check how HeapPos is reset on removal and what it defaults to on new items. I also need to confirm that callers do not depend on 0 being accepted.

Tests should cover a fresh, uninserted item, which should make all five methods return false. They should also cover a previously deleted item and the root item at position 1, which must still work. The item at position nn must also still work.